The program tests assume facts about the running setup: that the registered software version provider reports a demo build, and that the configuration holds one fixed service base address. On other builds or machines these fail for reasons unrelated to the code. Those checks should go so the suite depends only on program behaviour.

Right now the bootstrap test resolves the data service and both demo version providers, then also asserts that the resolved `SoftwareVersionProvider` has `IsDemoVersion` set. A separate fact asserts that `MyConfiguration.Instance.GetNewTelvibexServicesBaseUrl()` returns a fixed local address. Both results come from how the build and its configuration are set up, not from logic under test. That makes them fragile: switching the build type or changing the configured endpoint breaks the suite. I could make the configuration deterministic inside the tests instead. But these asserts add little beyond the resolution checks, and this fits the wider trimming of redundant cases I'm doing in the Tank, Logics and Data test files.

I'll drop that one assertion and the whole configuration fact. I'll keep the `NotNull` resolution checks and the `CheckAgainstPropertiesSettings` theory. That theory builds its own `Interactor` with a literal base URL, so it doesn't read the configuration. After the change, the remaining tests should still show that the container resolves those services, and the file should still build once the fact is gone.